Several starter planet definitions list the same resource more than once, with different richness values. Food and Copper are the main cases. The dictionary initializers quietly keep only the last entry, so the data reads one way and the game uses another. Each planet should list each resource exactly once, with the richness the designer meant. The same clean-up applies to the other planet tables and market sets that repeat entries.

Today the StarterPlanets entries use index initializers on a Dictionary<ResourceType, Richness>. A repeated key there does not throw. Each later assignment overwrites the earlier one. The first planet sets Food to Medium and then to Rich twice, so it ends up Rich. The third sets Food to Poor and then Rich, so it also ends up Rich. Copper on the first two planets is repeated with the same value, so it has no effect beyond noise. The cause is probably copy-paste growth of these literals, and nothing in the language flags it. I keep one entry per key, and for Food I keep the one written next to Water. That means the effective Food richness changes: Medium on the first planet and Poor on the third, where both were Rich before. This is a real balance change, not just tidying, and it needs to be called out.

I could switch to Dictionary.Add-style collection initializers so duplicates throw at startup. But that changes the construction style across every planet table. For now I remove the duplicates in place. The same pattern shows up in TwinReachPlanets, with Soil repeated, and in the pirate-hub market HashSet in TwinReachSystems, with Iron repeated; a HashSet just ignores the second add. Other tables should get a quick look for the same problem. A test should assert each starter planet's final richness per resource, especially Food, so later edits cannot silently override it again.